The send-hearts-to-all button in the friend window only works when a friend happens to be selected. Right after login no friend is chosen, so pressing it fails instead of sending. Sending to everyone should not depend on a selection, and the request should not name any one friend. Its reply should also still update each friend's heart state as usual.

In FriendWindow.sendHeart, the activity cap and daily limit checks come first. The method then always reads m_character.Info: first for the already-sent check on ucSendState, then to push uiAccountID and uiCharID into the MSG_BMD_REQ_SEND_HEART packet. The extra byte already tells the server whether this is a single heart (0) or send-to-all (1). With extra 1 and no friend chosen, m_character is null, so the button breaks. Even with a friend chosen, the already-sent check wrongly blocks send-to-all if that one friend was already given a heart. I will make the already-sent check apply only when extra is 0, and push 0 for both IDs when extra is 1, since the server already knows it is a broadcast. Requiring a selection or disabling the button would be the wrong shape for a send-to-all action.

The test should open the friend window and clear m_character. After clicking btn_allHeart, it asserts that the packet type is MSG_BMD_REQ_SEND_HEART, that extra is 1, and that the first pushed U32 is 0. It then replies and checks that friend 2002's ucSendState becomes eHeartState_Recieve.